The two helpers on Module1 that copy a managed string into a fixed-size name buffer, and read such a buffer back as a string, are called `xdr` and `xdu`. The names say nothing about what they do. Every test that sets up a module, circuit, output, channel, meter, backlight zone or password has to use them, so the setup code reads as noise. Please give both helpers descriptive names that say they write and read characters, and update all callers. Behaviour must not change: truncation, returned lengths and buffer contents should stay as they are.

Right now `Module1.xdr(name, buffer, 32u)` writes a string into a fixed char field and returns the number of characters written. Callers feed that count straight into fields such as `nameLength` or `NameLength` after casting it to `sbyte` or `byte`. `Module1.xdu(buffer, 32u)` does the reverse and returns the stored string, which the assertions compare against expected names like "Helm" or "Pump interlock". The helpers are used all over the test suite, so each test's setup and checks depend on two names that explain nothing.

Nothing is broken at runtime. The need is readability: a reader has to learn by heart that `xdr` means write and `xdu` means read. I'm renaming them to `WriteChars` and `ReadChars`, which match their direction and the fact that they work on raw character buffers. I thought about adding these as aliases that forward to the old names. That would leave two names for the same thing and the opaque ones would stay in use, so I'm doing a straight rename and moving every caller.

The rename must not touch behaviour, and the existing string-helper test already fixes the edge cases. Writing a 32-character name into a 32-unit buffer returns 32 and reads back unchanged. Writing a longer string still returns 32 and keeps only the first 32 characters. In that case the byte at index 32 is zero and the sentinel at index 33 (0x55) is left alone. Writing "Pump" returns 4 and leaves zeros at index 4 and index 31. That test also calls `ccharTostr`, which keeps its current name. I only swap the two renamed calls there and leave the assertions as they are.

Other changes: the definitions on Module1 itself, plus every call site. That covers the test helpers that build circuits, modules with channel lists, zone outputs, AD channels, meters, backlight zones and the system password. Production code that calls the old names probably needs the same update. I still need to search the whole project so that no reference to `xdr` or `xdu` is left and the build fails on nothing stale. Other unclear names such as `ooe`, `pej` and `lpo` are out of scope here, and I'm leaving them alone.

For tests, the existing string round-trip test under the new names is the one that matters most. It fixes the exact-fit, overflow-truncation and short-string zero-fill behaviour, and checks that the returned count is correct. The many setup-based tests, such as the logic-block, AD-channel and configuration round-trip ones, then confirm that names written through the renamed writer come back intact through the renamed reader and through `getName()`.